The event-reference code no longer builds against the transaction field index enum. That enum now uses different, fld-prefixed member names, and a few members have new meanings in their names: the stat type code is now the transaction type, and the continuity bit is now a continuity mask. Every condition field that is supported today should keep mapping to the same transaction field it used to. Unsupported fields such as Impact should still be rejected the same way as before. Until this is fixed, condition evaluation over trx records is blocked.

The switch maps each EventRefConditionField to a TrxFieldIndex value. Right now it names members like TrxFieldIndex.StatTypeCode, FreeReason, DistanceCms, ContinuityBit, Tackle, Possession and Long1 through Long9. Those names appear to have been replaced in TrxFieldIndex by fld-prefixed ones, so this switch refers to members that probably no longer exist. Most cases are a plain prefix: FreeReason becomes fldFreeReason, and Long1 becomes fldLong1. Two are not. StatTypeCode has to point to fldTrxType, and ContinuityBit to fldContinuityMask. I keep the EventRefConditionField names unchanged, because they probably appear in stored eventref XML and in callers. Only the target side of the mapping changes.

I am not adding an alias layer or keeping the old enum names, because that would leave two spellings for the same index. The renames elsewhere in this batch point the same way, with CallLevel.Undefined becoming None and SecureTextMode.Xor becoming V1. The Impact case and the default branch stay as they are. They still format "Unsupported field = {0}" for anything that is not mapped.

The ContinuityBit to fldContinuityMask pair needs a look. If the new name means the field now holds a whole mask instead of one bit, the code that compares continuity values may need to change too. The same goes for whatever reads fldTrxType where a stat type code was expected. Other users of the old TrxFieldIndex names in the project probably need the same update. A test should go through every supported EventRefConditionField, check that each one maps to the intended TrxFieldIndex member (paying special attention to the two pairs whose names differ), and check that Impact still throws with the unsupported-field message.